The timestamp in the WebUser Authorization header is taken from local time, so it is off by the machine's UTC offset. Servers probably expect Unix seconds in UTC, so requests from users outside UTC risk rejection. The value should be correct whatever the local time zone.

In SetAuthorization, expiryTime is computed as DateTime.Now.Ticks minus epochTicks, divided by TicksPerSecond. The result is sent as the timestamp and is signed together with appName. epochTicks is probably the 1970 Unix epoch, so subtracting it from local ticks gives seconds shifted by the time zone offset. Around daylight saving changes, the shift also moves. Using DateTime.UtcNow instead gives a true Unix time and leaves the rest of the header format unchanged. I prefer this to adjusting the offset by hand because UtcNow has no daylight saving edge cases.

While I am here, the HMACSHA1 instance is never released. I call Dispose right after the signature is computed. A using block would also work and would cover the case where ComputeHash throws. The explicit call keeps the method flat, and the object is not used after ComputeHash. A test should check that the timestamp in the header is within a second or two of DateTimeOffset.UtcNow.ToUnixTimeSeconds(), independent of the machine's time zone.